Installers need to ship with a built-in setup config: the backend address, channel and product, read from the end of the executable or from the macOS bundle. Release manifests also need to be readable and writable as JSON, so that packages can be checked against them. Both have to work with trimmed, reflection-free builds.

UpdateJsonContext is the source-generated System.Text.Json context. Today it lists InstallRecord, UpdateClient.RawInfo and IntegrityReport. The new SetupConfig.Parse deserializes through UpdateJsonContext.Default.SetupConfig. The package installer tests serialize a ReleaseManifest through UpdateJsonContext.Default.ReleaseManifest. Neither property exists until both types are registered with JsonSerializable attributes. I reuse this one context rather than adding a second context for Setup, so every JSON type of the launcher core stays in one generated place. That the launcher builds rely on generated metadata instead of reflection is probably why. The context's existing options, such as naming policy, are not among the lines I'm changing. They still need a look.

The test JSON uses camelCase keys like "backendUrl" for the PascalCase properties. So the context's options have to map those keys, which is part of what that look must confirm. Tests should pin down three things. A config trailer appended to the executable round-trips, with the channel defaulting to "stable". The bundle's setup.json is read. JSON without a backend URL yields null. A signed ReleaseManifest should also serialize and then install through the context.